The scientific keypad layout code passes its per-element setup work to a content builder through methods with meaningless names like del, dem, deu, dfa, dfj and dfw. Reading the layout, you cannot tell which method configures the inverse sinh key, the second row, the shift toggle or the operator column without opening each one. That makes the layout hard to review and easy to wire wrongly. The setup methods should have names that say which element they configure, and the layout should read naturally. Behaviour, element names, grid positions and bindings must stay exactly as they are.

The layout method builds each row of the scientific keypad with the Key helper. It passes each button a setup delegate from the content builder b and then hands the finished grid to another builder method. Some of these already have descriptive names, such as BuildXPower3Button, BuildYSquareRootButton and BuildInvTanButton, and the local ConfigureBackSpaceButton and ConfigureDisplayControls. The rest are opaque three-letter names: del, dem and den for the inverse hyperbolic keys, deo for InvRow1, dep through det for row 2, deu for Row2, dev through dfa for the second inverse row, dfb for the functions block, dfc for the shift toggle, dfe through dfj for the operator column, dfk and dfl for the clear keys, and dfw for the scientific operators root. It is unclear why they ended up named that way, but the mix makes the layout inconsistent and hard to check against the visual states.

The fix is to rename the builder methods after what they configure and to update the call sites here to match. I follow the existing Build prefix, for example BuildInvSinhButton, BuildRow2, BuildInvRow2, BuildScientificFunctions, BuildShiftButton, BuildDivideButton, BuildClearEntryButton and BuildScientificOperators. Each name comes from the element's Name string where one exists, so that BuildPowerOf10Button pairs with powerOf10Button and BuildStandardOperators with the StandardOperators grid. I considered moving these into local Configure methods like ConfigureBackSpaceButton. That would move x:Bind and name-scope registration code out of the content builder, which uses private state such as _parentScope and __that. A rename keeps the logic where it is and carries far less risk.

The builder methods live in other files of the same partial ContentBuilder class. Their declarations have to be renamed in step with these call sites, or the layout will not compile. As far as I can tell the doc comments already describe each method, and I keep them as they are. They are useful for checking the names: del's comment talks about the inverse hyperbolic sine, and dfb's talks about a Level1 heading for the functions block. I still need to search the whole project for any other callers of the old names, such as dev, dew, dex, dfg through dfl, and dfj, whose declarations I have not opened yet. Every one of them has to be updated.

I also have to be careful about edge cases in the mapping. Each row has several delegates, and pairing one with the wrong key would compile fine but quietly attach the wrong name registration or grid column. An example would be swapping BuildLogBase10Button and BuildExpButton. I match each new name to the Key name string on the same call, and I check it against the doc comment's column number where there is one. The ordering stays as it is. The comment says the visual states name the earlier elements, so BuildScientificOperators(root) must still run after everything else is built, just before Content is set. Calls that already use descriptive names are not touched.

No runtime behaviour should change. The collapsed visibility of invRow1 and invRow2 stays the same, and so do the row definitions, Name strings, automation names and handler wiring.

A test should pin down that the built tree is unchanged. After loading, FindName for each key (for example invsinhButton, modButton, degreesButton, equalButton and clearButton) should return a button with the expected Grid.Row and Grid.Column. The shift toggle's Checked handler should still switch the inverse rows. FindName should also resolve the InvRow1, InvRow2, ScientificFunctions, StandardOperators and ScientificOperators grids. A build that compiles is the first check. The lookups catch swapped delegates that compile but attach to the wrong key.